In SoundManager, UpdateMasterVolume names its loop variable the same as the static current-BGM field. A comment is needed just to say the field isn't touched. Load calls the prefab it fetches "aObject". These names make it hard to see what each variable holds. I want clearer local names, with no change in behaviour.

In UpdateMasterVolume, the foreach over the Sound components under iSounds uses sCurrentBGMSound as its loop variable. That name hides the static field of the same name inside the loop. A comment is there only to warn that the field is not reassigned. The loop just calls SetMasterVolume on each child Sound, so I'll rename the variable to aSound, which matches the local naming elsewhere, and drop the comment because there is nothing left to explain. In Load, the result of GetResource<Transform> is a prefab that gets instantiated, not an arbitrary object, so aPrefab says what it is. The null check, the Instantiate call, and the line that clears it after copying all change to the new name.

This is only renaming, so behaviour stays the same: the same Sounds get SetMasterVolume with iVolume, and Load still returns null when the resource is missing. I'll keep the existing comment about releasing the prefab reference, since it still holds. No other file refers to these locals. The existing tests for volume updates and loading should pass as they are; no new test is needed.